In the recent activity list on the home screen, each day's section header shows only the date. Users cannot tell how many events happened that day without scrolling through and counting the rows. Each day header should also show that day's event count next to the date, so activity levels can be judged at a glance.

Right now the recent activity adapter only customizes item rows. It inflates text_row into a TextRowViewHolder, and in OnBindViewHolder, after the base bind, it fills a row with the activity count text plus the user name and local date. Headers come from the generic base, which presumably puts a single string into GenericListHeaderViewHolder.Header, so there is nowhere to put a count. The base header mechanism offers one text value per header. Rather than change the generic list plumbing that other adapters probably share, I'll have the header key arrive as "{date};{count}". The code that builds the groups needs to produce that string, and I still have to find and update it. It will also need a new layout, RecentActivityHeaderRow, with a count TextView, RecentActivityHeaderCountTextView, plus an override of CreateHeaderViewHolder that inflates it.

On bind, after base.OnBindViewHolder sets the text, I split it on ';', put the date part back into Header, and write the second part into the count view, or null if there is no separator. That keeps old-format headers working. The catch is that a date string containing ';' would split badly, though date formats are unlikely to include one. Because a recycled header is rebound by the base first, the text is reset before the split, so splitting twice shouldn't happen. A test should check that the header shows the date alone with the count beside it, and that a header without a separator shows an empty count.